The media window has gaps in how the lists behave. Choosing a file in the local list or the camera list does not show it, and dropping files from Explorer onto the local list or the local folder tree does nothing. The player area already accepts dropped files, so users expect the lists to do the same. Building list items also needs three things to work. It must tell whether a folder can be written. It must size thumbnails to fit the list, 360 pictures included. It must save thumbnails both from local stills and from the small pictures the camera sends.

The window's setup code swaps the camera folder tree's first-time selection handler for the normal one and adds the name sort. Nothing connects the two media lists to anything. listMediaLocal and listMediaCamera raise SelectionChanged, but no handler listens, so picking an item has no effect. The local list and the local DirectoryTree also never accept drops. The list-item builder's comment says the thumbnail goes to a hidden $Temp folder when the thumbnail folder is not writable. That means it needs a write check and a way to make the thumbnail file, and those helpers have to exist in this class.

For the wiring, I subscribe listMediaLocal to listMediaLocal_SelectionChanged and listMediaCamera to listMediaDevice_SelectionChanged. I turn on AllowDrop for WindowHostElement and listMediaLocal. The list and ListFolderLocal.DirectoryTree both get the same ListLocal_DragOver and ListLocal_Drop handlers, so a drop on either place behaves the same way the player does. I still need to check that these four handlers exist with matching signatures. The camera list's handler uses the "Device" name, which is easy to get wrong.

To check whether a folder is writable, I do not read ACLs. Effective rights depend on inheritance, share permissions and read-only media, which are hard to reproduce. Instead checkDirectoryRight creates a "write_check" file in the folder, deletes it, and reports true only if both steps succeed. Any exception gives false, so a folder that does not exist also gives false, and so does one where the delete fails.

CalcThumbnailSize gets the picture size through GetImageInfoFromUrl, the same path the player uses. I want list thumbnails to agree with what plays. The box is 192 by 96, so a 2:1 equirectangular 360 still fills it exactly. When the width is at least twice the height, the width stays 192 and the height is scaled down. Otherwise the height stays 96 and the width is scaled. The integer /2*2 makes each side even, and Math.Max(2, …) stops a very thin panorama from collapsing to zero. If either reported dimension is not positive, the size stays 192 by 96.

SaveThumbnail resizes with System.Drawing. It picks the encoder whose FilenameExtension list contains "*" plus the upper-cased ext, so callers must pass the extension with its leading dot. If no encoder matches, it falls back to JPEG. SaveCameraThumbnail decodes the camera's bytes from a MemoryStream and writes a JPEG. It saves while the stream is still open, because an Image made from a stream needs that stream alive. Both methods swallow exceptions, so a file that cannot be read just ends up with no thumbnail and does not abort the listing. The builder probably checks whether the thumbnail file exists afterwards.

Tests should cover several sizes: 2:1 gives 192×96, 4:3 gives a width of 128 and a height of 96, a wide panorama keeps an even height of at least 2, and a missing size gives the default. They should check that checkDirectoryRight is true for a writable temp folder and leaves no probe file behind, and false for a missing path. SaveThumbnail with ".png" should write a PNG, an unknown extension should write a JPEG, and a corrupt source should write nothing. SaveCameraThumbnail with garbage bytes should not throw. A drop on the tree and a drop on the list should take the same path.